The base-point placeholder coefficient -100500.0 is typed in as a bare literal in two branches that build new report settings. A similar literal default delay is hardcoded elsewhere. These magic numbers can drift apart and are hard to find. Each value should be defined once, in the template, so every reader and writer agrees on it.

Right now, when reportSettings.UseBasePointCoeff is true, both settings-building branches set newSettings.UseBasePointCoeff to true and write -100500.0 into newSettings.Coefficient. The comment explains that this is a placeholder readers should ignore. The same number is repeated in two places in this file, and the code that reads it back probably has its own copy. If someone changes one copy, the sentinel no longer matches the others. I'll replace both literals with a named constant on Template, CoeffValueWhenBasePointUsing. Template is where callers already look for template-level values, and the delay parser is getting the same treatment with Template.DefaultDelayValue in place of the bare 5.

The constant must stay exactly -100500.0. Settings that were already saved contain that value, and any comparison against it still has to match. I still need to search the project for other -100500 literals, especially in readers, and point them at the constant too. The else branches stay as they are. A test should check that building settings with UseBasePointCoeff set gives a Coefficient equal to Template.CoeffValueWhenBasePointUsing. It should also check that this constant equals -100500.0.